The token delete, token payment, payment status and refund endpoints take an id from the query string and paste it raw into the gateway URL. An id containing a slash or other reserved characters changes which gateway resource gets called. Each id should address exactly one resource, so a malformed id gets a clean "not found" answer instead of hitting some other path.

Today the controller builds the gateway URL by concatenating the query value directly. It uses "registrations/" plus query2["id"] for delete, "registrations/" plus Token plus "/payments" for token payment, "checkouts/" plus checkoutId plus "/payment" for status, and "payments/" plus id for refund. ParseQueryString has already decoded %2F into "/", so a value like token/x becomes two path segments. The gateway then sees a different route, or a route that doesn't exist, rather than a registration it can't find. I'll wrap each value in Uri.EscapeDataString so the whole id stays one segment. I'll use `?? ""` to keep a missing parameter from throwing, where the old code used ?.ToString(). I prefer escaping at the point where the URL is built over validating characters up front, because valid ids aren't affected and the gateway stays the judge of what exists.

The tests should pin this down through the fake gateway. For token delete and token payment, a real token with "%2Fx" appended must get back "registration does not exist". For refund, the payment id with the same suffix must get "cannot find transaction". The delete test checks this before the real delete, so the token still exists at that point, and the untouched token still deletes with CodRsp "OK".